Several client scripts pull in namespaces they never use, for example Shared.Config, VelteDor.Client.Network.Protocol, VelteDor.Client.Services.Cargo, VelteDor.Client.Services.State and VelteDor.Shared.Model in a UI script. The clutter hides real dependencies and triggers IDE warnings. Clean the directives up with no change in behaviour.

This UI script imports namespaces for config, protocol, cargo, state and the shared model. Its code probably touches none of their types; what it actually uses looks like networking, crafting, hangar, icons, gameplay and protocol messages. The other client scripts have the same leftovers, such as Services.Server, MessagePackFormatters, Shared.Models, Shared.Service, Gizmos, Npcs.Combat, Client.Data and Client.Globals. These are probably remnants of earlier refactors. I'm only deleting directives. Reorganising the imports or adding aliases would just add churn.

The risk is an extension method or an unqualified type name that resolves only through one of these namespaces. In that case deleting the directive breaks the build, or, if the name exists in two namespaces, quietly resolves to a different type. I still need to check each file for that. A full compile of the client assembly is the real test. It must build with no new errors or ambiguity warnings, and runtime behaviour should not change.